In the consumable purchase flow, the callback argument holding the purchase result is named `error`. On success the code reads order, product, token and payload fields from this "error", which reads as if it were the wrong object. The region label `BillingbBonus` also has a typo. Both should be renamed to say what they are, with no change in behaviour, so the billing code is easier to read and review.

In the callback passed to `IAP.purchaseConsumableProduct`, the second parameter is named `error`. On success, `orderId`, `productId`, `purchaseToken` and `developerPayload` are copied from `error` into a new `IAPPurchase`. On failure, `error.error` becomes the `ExtraValue` of the failure message, and the object is also written to the debug logs. So the value is the purchase result in both cases, and only its `error` field means failure. The name makes the success branch look like a bug. I'll rename the parameter to `purchase` and update every use inside the lambda: the field copies, the `ExtraValue` assignment and both `DebugLog.Log` calls. The failure path still reads `purchase.error`, so that field keeps carrying the failure text.

I considered splitting the callback into separate success and error arguments, but that would change the `IAP` signature and its callers. A local rename is enough to fix readability. Because a lambda parameter name is local, nothing outside this method has to change. I'll also fix `#region BillingbBonus` to `BillingBonus`, which is purely cosmetic. I'll make matching naming cleanups elsewhere, such as the `IAPPurchase` constructor's `sku` parameter. There is no behaviour to test beyond checking that it still compiles and the purchase success and failure paths log and report as before.